The product import test that refuses a file without a product table builds its own HTTP client, signs in and posts the multipart upload inline, and it also signs in a browser it never uses. The period-change upload tests need the same signed-in file upload. I want that plumbing written once and shared, so that each upload test stays a few readable lines.

Today AnImportFileOfNoProductTableIsRefused calls SignedInManager() and discards the result. It then creates an HttpClient with a fresh CookieContainer and posts the four sign-in fields to autho.aspx. Before that it builds a MultipartFormDataContent holding the raw UTF-8 bytes of the CSV as "userfile" named bad.csv, and after signing in it posts that to Product_Import.aspx and reads back the page. The new J25 tests for Kigawari_Upload.aspx need exactly this, so I'm moving it into MasterCheckSupport. One helper returns a signed-in client for given organisation and employee credentials. A second posts text as the userfile field and returns the response text. The product test then shrinks to one call plus its assertion.

The shared helper differs slightly from the inline code. It turns off automatic redirects, which the Kigawari tests probably want so they can inspect responses directly. It prefixes the bytes with a UTF-8 byte order mark, because the exports write one. It also uses a generic file name. I should check that Product_Import.aspx still reports "取り込み形式が異なる" for the foo,bar header once the BOM is present, since that is what the test pins down. Writing the period-change tests also exposes that Kigawari_Launch leaves %back_URL_List% and %hiddenValue% unreplaced, so I set both to empty there.